The FDR editor's text boxes for SCI, Cb and Cr still constrain their controller type to the old CymeFenControllerWithAnFDR contract. The rest of the editor bindings now use IControllerWithAnFDR, and so does the controller that drives the form. These classes need to accept the same controllers as their base classes. Otherwise the editor's bindings no longer agree with one another.

Today SCI, Cb and Cr each require ControllerType to derive from FormControllerBase and to implement CymeFenControllerWithAnFDR. SCI derives from TextBoxZeroTo100, and that base now requires IControllerWithAnFDR. NewFDREditorController now implements IControllerWithAnFDR rather than the CymeFen contract. With the old constraint, these three boxes are probably unsatisfiable for the real controller, and SCI's base constraint no longer lines up with its own. The fix is to change each where clause to IControllerWithAnFDR and to leave the constructors and bodies alone. I am not adding a bridging interface or keeping both names, because the other helpers (TrafficAreas, AnalysisLoadFrequency, PercentLoad, Name) already made this same one-line swap.

I still need to check the rest of this file for any remaining references to CymeFenFeatureDataRecord or similar CymeFen-prefixed types, since the sibling files renamed those too. I also need to search the project for any other generic classes still constrained on the old interface. The test is compile-level: an EditFDRHelper built on NewFDREditorController should construct SCI, Cb and Cr. After that, entering values should still reach the FDR fields, including SCIOverlay, exactly as before.